The SNMP request code misspells its result list as "varaiblesList" in both SendRequest and SendSet. The typo makes the code harder to read and search, and it stands out next to the cleanup going on in nearby files. The local should be spelled correctly everywhere it is used, and nothing callers see or receive should change.

Both SendRequest and SendSet build a local List<string> named varaiblesList. Each one fills it with v.ToString() for every variable in reply.Pdu.Variables, passes it to OnDataReceived and returns it. The misspelling is confined to that local in each method. It is not part of any public signature, so renaming it to variablesList changes no behaviour and touches no caller. I am doing a plain rename rather than restructuring, for example pulling the shared "collect variables, raise event, return" tail into a helper. That would be a larger change than this tidy-up calls for, and the same kind of naming cleanup is happening in the neighbouring files (name to oid, aa to row).

Every reference to the local has to move together: the declaration, the Add inside the loop, the OnDataReceived argument and the return, in both methods. If one is missed, the build fails, so the compiler catches any slip. I leave the odd vList1 name and the octet-string-only encoding in SendSet alone, because they are outside this rename. No new test is really needed. An existing or simple check that SendRequest still returns the reply's variable strings and raises OnDataReceived with the same list is enough to confirm nothing moved.